After the user permission manager window closes, it stays subscribed to the shared permissions cache's node-load notifications. A closed form can then keep reacting to cache loads and cannot be released. Closing the window should fully detach it from the permissions cache.

LowClose detaches several handlers before closing: the form's own Closing handler, and the explorer location's ScreenModeChanged and BeforeSelectedNodeChanged handlers. It then clears MdiParent. The form also hooks PermissionNodeLoad on the singleton PermissionsCache.Instance, and nothing in LowClose releases that hook. Because the cache is a long-lived singleton, its delegate keeps the form reachable, and every later node load calls back into a form that is already closed. I will remove the PermissionNodeLoad subscription in LowClose, next to the other detachments, and update the summary comment to mention it.

I am choosing LowClose over a Dispose override or the Closing handler. Closing is already removed here so the save prompt does not appear twice, so LowClose is the one place every close path goes through. The removal only works if the delegate built here matches the one that was added, with the same method on the same instance. I still need to check where the subscription is added, and whether a form can be closed without ever subscribing; removing a handler that was never added is harmless. A test should open and close the form, trigger a cache node load, and confirm the closed form's handler does not run.